The UI scripts are full of redundant casts: `as Text`, `as Image` and `as Button` after generic `GetComponent<T>()`, `GetComponentInChildren<T>()` and `Instantiate`, plus C-style `(AudioSource)` and `(Button)` casts. They add noise and hide the real types. I want them gone with no change in behaviour, so the code stays easy to read and maintain.

In this file, `displayConversationText`, the sizing code that fetches `nestedText`, and `displayResponseChoice` each call `GetComponent<Text>()` or `GetComponentInChildren<Text>()` and then apply `as Text`. The generic methods already return `Text`, so the cast does nothing. The same pattern appears in the player-response handler and in `MessageDisplayController`. There, the generic `Instantiate` of typed prefab fields probably already returns the prefab's type. The `(AudioSource)` and `(Button)` casts also sit on generic calls that return those types. The fix is to delete each cast and leave the call itself alone.

I am not switching to the non-generic `GetComponent("Text")`, and I am not adding null checks. Those would change behaviour, and this is only a cleanup. If a `FindChild("Text")` lookup misses or the component is absent, the result is the same null dereference as before. The string-based `GetComponent("MessageDisplayController")` cast is a different case: that overload returns `Component`, so its cast is needed and stays. The test is simply that the project compiles and that messages, system messages, response buttons and chapter buttons still display as before.